Inside the Connectivity.Explorer.Document namespace, file version types are written with the partial name Services.Document.FileVersion. That name resolves by nested-namespace lookup, so it can bind to the wrong Services namespace or become ambiguous. These references should unambiguously mean Connectivity.Services.Document types, with no change in behaviour or public signatures.

In this file, the nested SelectionInfo class stores a Services.Document.FileVersion. AddSelection takes one, and GetSelections builds and returns an array of them. The name is partial, so the compiler searches outward from Connectivity.Explorer.Document for a namespace called Services. Today that probably lands on Connectivity.Services. But any Services namespace nearer in the chain, such as one under Connectivity.Explorer, would capture the lookup or break the build. I want these references written as Connectivity.Services.Document.FileVersion. That resolves to the same type as now, so AddSelection and GetSelections keep the same signatures and callers are untouched.

I could add a using alias, and some files already use cs.FileVersion that way. The cs alias is probably defined per file, though, and I would rather not add alias declarations across many files. Writing the full namespace is explicit and needs no extra declarations. The same partial form appears in other files under this namespace. That includes DependencyRelationEnum, File.Attributes and File.SearchCondition, so those need the same treatment. The existing cs.FileVersion uses can stay. The real check is that the project compiles and every type still resolves to Connectivity.Services.Document, with no runtime change.